The EBX class and field metadata attributes across the TORMETROGameModesShared types cast every literal explicitly, for example (ushort)48 or (ushort)0. This clutters hundreds of declarations and makes them harder to read and compare. The wanted outcome is attributes that use plain literals, with the metadata values they describe left exactly as they are.

Today each EbxClassMetaAttribute and EbxFieldMetaAttribute passes its numbers through casts. In this file the hub entity's class attribute casts the 48, and each field attribute casts the type code (16517 for Realm, 16547 for BackgroundHub) and the trailing 0. Other files also cast the 8 and 24 to byte and ushort. Offsets like 32U and 36U are already plain unsigned literals. The casts add noise and nothing else. An integer constant that fits is converted implicitly to the ushort or byte parameter, so dropping the casts changes no value. I am not using named constants or new constructor overloads because the codes vary per field, and an extra overload could change which constructor overload resolution picks.

The point to check is that the constructors really take ushort and byte. If any overload takes int, bare literals could bind to a different one, so I will look at the attribute definitions first. I keep the null and false arguments unchanged. Where a file writes (global::System.Type)null, that cast stays because it does not touch a numeric argument. The same cleanup runs across the sibling message and entity classes, including one where the casts sit inside extra parentheses. A test should reflect over these types and confirm that the class and field metadata values, such as the 16517 type code and offset 32, read back unchanged.